The doc comments on this interface still point readers to "XW.2", "XW.6", "XW.9", "XW.ModelCheck" and "BVN.6". The main window's partial files now go by descriptive names such as MainWindow.ModelCheck, MainWindow.Commands and MainWindow.SaveAndRun, and the BVN helper is now BVN.ColourCategories. So these references lead nowhere, and anyone following a comment to find a caller has to guess which file is meant. Every such reference in this interface should name the part that now holds the code, the same way the comments elsewhere are being updated. No behaviour should change.

The interface's members have no bodies, so their summaries are the main way to tell who reads or writes them. Several summaries say where that happens using the old numbered part names. The value ow is made with 0.0 in "XW.2". The list rh is cleared by the study reset in "XW.9", and ResetElectrodes names the same study reset. The list oc makes the check in "XW.ModelCheck" ask before it continues. The animation step op is used by "XW.6". The trigger list ps is read by "BVN.6", which flags result rows. Once the partial files were renamed, none of these names matches a file any more.

The cause is only the rename, so the fix is to replace each old name with its new one and leave the rest of each sentence alone. I use the mapping that the other updated comments follow. "XW.9" is the study reset and calculation set-up, so it becomes MainWindow.SaveAndRun. "XW.6" holds the insert menu and the debug pages, so it becomes MainWindow.Commands. "XW.ModelCheck" becomes MainWindow.ModelCheck. "BVN.6" colours by category and becomes BVN.ColourCategories. "XW.2" is the odd one out, because it has no name of its own in the other comments. The summary for ow does not say which code makes the value with 0.0, but I point it at MainWindow.ModelCheck. I still need to confirm that the assignment really lives in that file before I settle on it.

I am not rewriting the summaries in general, and I am not dropping the file references in favour of method names. The comments elsewhere keep the "Part.Name" style, so staying consistent matters more than rewording. The TOLic summary already uses MainWindow names, so it stays as it is. Other files carry the same kind of stale references and are being updated with this interface, so the whole set should move together. Some of those references will probably still be left over after this pass, and they need a separate look.

Nothing compiled changes, so there is no behaviour to test. The one thing worth checking is that no "XW." or numbered "BVN." reference remains in this interface. A search across the project for those patterns would catch anything missed here or in the files changing alongside it.